In the FalconDemo view model, most backing fields for the lazily created DelegateCommand instances end in "Command", such as _readPropertyCommand and _doPingCommand. Four do not: _readPropertyDescriptionById, _readPropertyDescriptionByIndex, _isIndividualAddressFree and _doPrintDialog. The odd ones out read like data or dialogs rather than commands, and the print one's name does not match what it holds. I want these fields named consistently with their siblings so the class is easier to scan and maintain. Behaviour, public command properties and bindings must stay exactly the same.

Each command property in this view model has a private DelegateCommand field behind it. The getter checks the field for null, builds a DelegateCommand with the matching Executed handler and true, stores it, and returns it. The pattern is uniform, and so is the naming: _readPropertyCommand, _readObjectTypeCommand, _doPingCommand and the rest all end in "Command". Four fields break the convention. _readPropertyDescriptionById, _readPropertyDescriptionByIndex and _isIndividualAddressFree look more like values, and _isIndividualAddressFree in particular reads like a boolean. _doPrintDialog suggests it holds a dialog, when it actually holds the command that runs PrintExecuted.

The fix is to rename those four fields: _readPropertyDescriptionByIdCommand, _readPropertyDescriptionByIndexCommand, _isIndividualAddressFreeCommand and _doPrintCommand. For the print field I am choosing _doPrintCommand rather than _doPrintDialogCommand because it matches the _doExitCommand, _doSaveAsCommand and _doOpenFileCommand fields declared next to it. I am not renaming the public properties. The XAML probably binds to them by name, and renaming them would mean touching bindings with no benefit to this cleanup. The handlers such as ReadPropertyDescriptionByIdExecuted and PrintExecuted also keep their names.

Each field is used only in its own declaration and in the three places inside its getter: the null check, the assignment and the return. I need to update all four uses per field together, or the code will not compile. I also need to search the whole class for any other reference to the old names. The uses in the getters are the ones I know about, but something like a CanExecute refresh could name a field directly and would need the same update. Because these are private fields, nothing outside the class can depend on them. There is one risk to check: the new names must not collide with existing members. A field called _doPrintCommand, for example, must not already exist, and the compiler will report it if one does.

This is a pure rename, so runtime behaviour is unchanged. The lazy initialisation stays the same, the same handler is passed, and the canExecute value is still true. No edge cases arise beyond making sure the build succeeds.

A test has little to pin down. If the project has any tests, a useful one checks that each affected public command property returns the same non-null instance on repeated access. That confirms the renamed fields are still assigned and returned correctly.